The launcher still routes async delays through the TaskEx.Delay compatibility shim instead of the framework's own API. These compatibility wrappers should be dropped across the project so the code relies only on built-in Task APIs, leaving nothing extra to keep in sync.

This file waits in two places through TaskEx.Delay. One is the polling loop that looks for the preview client's main frame and render view, 250 ms per retry. The other is the wait-for-frame loop that checks HasFrame, IsDisposed and the deadline every 50 ms. The project is probably moving to a framework where Task.Delay exists natively, which would make the TaskEx helper redundant. Across the sibling files, the other shims (CancelSource.After, Proc.WaitForExitAsync) are being replaced with their built-in equivalents at the same time. Here the fix is a direct swap to Task.Delay with the same millisecond values, so timing and loop conditions stay as they are.

I should check that the namespace with Task is imported here. Once no file references TaskEx, the helper itself can probably go. A test should confirm that the wait-for-frame loop still returns false on timeout, and that the preview startup still throws InvalidOperationException when no view appears.